Across the code, strings get an extra ToString() call on them, and numbers are round-tripped through text and re-parsed. This is noise that makes the code harder to read and hides what the values actually are. The code should drop these conversions without changing any behaviour.

In Save, the code checks whether the Druckstudio folder exists under LocalApplicationData and creates it if it does not. Both places call ToString() on the result of Environment.GetFolderPath. GetFolderPath already returns a string, so the call does nothing; it only adds clutter. I'll drop it in both the Directory.Exists and Directory.CreateDirectory calls. The path built by Path.Combine and the rest of Save, including the serializer and File.Open, stay exactly the same.

The same pattern shows up elsewhere in the project. There are folder paths built from GetFolderPath, InnerText values, and ex.Message comparisons. In the download progress handler, byte counts go through double.Parse and the progress value goes through int.Parse. A direct assignment and an (int) cast are clearer there and probably avoid culture-dependent parsing. The guard that only sets the bar when totalBytes is greater than 0 stays in place. Since nothing should change in behaviour, a test only needs to confirm that Save still creates the folder when it is missing and still writes the file.